In the Viterbi decoder for the inner convolutional code, the two per-state tables `_a` and `_b` have names that say nothing about what they hold, so a reader cannot tell how they feed the branch metrics. Give them descriptive names that match the X and Y outputs named in the comments. Decoding behaviour must stay exactly the same. This is part of a wider push to make the demodulator source readable.

For every one of the 128 encoder states, the constructor fills two float arrays with ±1. Each entry is 1 − 2·Parity of the state masked with 0b1001111 or with 0b1101101. The decoding loop reads them only to build the `negate` table. For state 2j, an entry becomes -1 when the sign is negative, and that flips X or Y during add-compare-select. So `_a` holds the sign of the X output and `_b` the sign of the Y output, and the existing comment already uses the X/Y words. I'll call them `_signX` and `_signY`. That ties each table to its output symbol and to the negate comment. A name such as `_g1`/`_g2` would point back to the generator polynomials, but the masks in the code are not written as the 171/133 octal values, so that naming could mislead.

This is a pure rename. The masks, the parity formula, the `negate` construction and the ACS loop all stay as they are. Both arrays are private readonly fields, so nothing outside the class should break, though I'll still grep for any other use inside the class. The same readability pass also renames the correlator and NCO variables in other files. The existing decoder tests, or a known-vector round trip, should produce bit-identical output before and after.